The XML loading code dispatches on a property index by casting it to int and matching bare numbers 1 through 4. Readers can't tell which branch handles formatters, pictures, icons or cursors. The dispatch should name the kinds directly so it reads clearly and survives enum edits.

Right now each child element's name is wrapped in a GSysString, looked up through _Props.Index, and cast to IdProp. The switch then throws that typed value away by casting it to int and matching literal cases 1 to 4. Those go to _NumFormats.AddFormats, _PictureList.AddPictures, _IconList.AddImages and _Cursors.AddCursors. The numbers only work if IdProp's members happen to have those exact values. Nothing in the switch shows that link. If the enum is ever reordered or renumbered, the switch silently sends elements to the wrong list.

I'll switch on the IdProp value itself and use IdFormaters, IdPicture, IdIcons and IdCursors as the case labels. This keeps the handling tied to the names, not to integer positions. Before doing it, I need to check that those members really equal 1, 2, 3 and 4. Otherwise the rename changes which handler runs. Names that match no case should still fall through and be ignored, as they are now. A test could load XML holding one element of each kind and check that each collection receives its own entries.